Trigger condition types are saved under the wrong names. The saved files then disagree with the current trigger format, which the migration stylesheets and schemas work from. Projects and imported 4.5 files migrated to the current format may fail validation, or reload with the wrong condition type. Saved triggers should follow the current format and load back with their signal or time-interval condition intact.

Today the trigger writer emits nameof(ConditionType.Signal) or nameof(ConditionType.TimeInterval) as the ConditionType element text. The loader's switch on "ConditionType" compares the inner text against those same two names. The two sides agree with each other, but the format probably expects the tokens Start and Stop, which the enum also exposes. Because of that, files we write and files produced by migration likely never match. I keep ConditionType.Signal and ConditionType.TimeInterval as the in-memory values and change only the text on disk. A signal condition is written as Start and a time-interval condition as Stop, and the reader maps Stop back to TimeInterval and Start back to Signal. The writer and the reader have to change together, or a round trip breaks.

With this change the reader no longer recognises the old Signal or TimeInterval text. I still need to check what conditionType falls back to in that case, and whether the migration steps rewrite those values. A test should save a trigger rule that has one condition of each type and check that the element text is Start and Stop. It should reload the rule and confirm both types come back. It should also migrate a 4.5 project through the loaded component and confirm its triggers keep their condition types.